The attribute dialog tests carry their own setup that other UI tests also need, so it gets written twice. Their start helper copies the wall-spec lists into the program's data folder by hand, because under the test host the program looks for them beside the host, not the test build. Their board-click helper synthesizes mouse events through reflection. Any other test that starts the program or clicks the board must repeat this setup, or it runs with no spec lists. The wanted outcome is that every test start has the lists in place and board clicks come from one shared place.

Today StartWithSpecLists clears any leftover zokuseihensyu and zokuseihensyu1 forms and calls App.Start(withoutSettings:=True). After the start it copies 外面要素.txt and 芯要素.txt from AppDomain.CurrentDomain.BaseDirectory into the WeldaVia folder under My Documents, then clicks ToolStrip１階. So the copy happens only after the program has already started. ClickBoard works out a pixel position from scaleFactor, GentenX, GentenY and the size of main_bord. It then uses reflection to invoke Control's OnMouseMove, OnMouseDown and OnMouseUp on main_bord. I'm moving the copy into App.Start itself, before Main is shown, so every test gets the lists the way a real start would. It also happens before any program code can read them. Because the copy now runs earlier, the folder may not exist yet, so App.Start also creates the directory. The old helper assumed the folder was already there.

For the click, I'm calling Board.ClickAt(x, y), which should hold the same coordinate math and event sequence. I still need to check that it maps plan coordinates identically, and I keep Ui.Pump() after it here. StartWithSpecLists shrinks to clearing the dialogs, starting and selecting floor 1, and its summary should say only that. Imports of Path, File, BindingFlags and MouseEventArgs may become unused in this file and probably need pruning. The existing attribute dialog tests should still pass unchanged. That shows the lists are in place, since the dialogs probably read from them, and that the shared click lands on the same board positions.